The autopilot target-altitude box on the HUD shows a rounded whole number, while its horizontal position is worked out from the unrounded value's text length. The box should show exactly the value it was positioned for, so the text and its offset agree. While in this class, the map-export menu code should also lose its single-use local variables without changing what it does.

In the autopilot section, buton_rect's x offset comes from the length of autopilot_target_altitude.ToString(). The displayed text, however, comes from Convert.ToInt32 of the same field, which rounds it. When the value has a fractional part, the rounded string is shorter than the string used for the offset, so the label is placed for text it does not show. I will build button_text directly from autopilot_target_altitude.ToString(), so one string drives both the offset and the label. I am not rounding in both places because the offset expression already reads the raw string. The trade-off is that fractional values will now appear in the box exactly as ToString renders them; the field's type and how it is set still need a look. In the HUD_NEW_STYLE branch, the rect is replaced with fixed screen fractions, so the text change matters there but the offset does not.

In draw_map_menu, terrainGameObject and path are each used once. I will inline them and keep the Find of "terrain_new2", the "C:\\temp.png" write, and the switch to MENU_PAUSE as they are. A test should check that the box text equals autopilot_target_altitude.ToString() for a fractional value, and that the map menu still writes the PNG and returns to the pause page.